The ReportVariants download step in this sync module is the only one that tells ExecuteAsync a non-default execution order (2). A comment warns to preserve it, but it makes this dataset behave differently from every other step for no stated reason. ReportVariants should be handled with the same default ordering as its neighbours, and the file's leftover unused imports should go.

Today the ReportVariants step calls ExecuteAsync with the fetch delegate, the NeedRequestDataSeparately and ParticipateInInternalSync flags for "api/sync/ReportVariants", the cancellation token, and executionOrder: 2. A comment above the return explains that this is the only step passing that argument and asks people to keep it when copying the block. That comment is what keeps the odd value alive. I want ReportVariants to take whatever default ExecuteAsync applies, like the other steps, so I drop both the argument and the comment. I keep everything else in the call unchanged: the delegate to _levelService.GetReportVariantsAsync, the two route flags and the cancellation token.

Before relying on this, I still need to check how ExecuteAsync and the internal-sync path use executionOrder. Because ReportVariants takes part in internal sync, something there may depend on it running after another dataset, for example ReportPreferences, which is downloaded right after it. A test should confirm that ReportVariants is still fetched and stored and that its order now matches the other steps. I also drop the unused Uow.Context import, which the build should confirm.